After I delete the latest state log entry for a hospital ventilator, its current status still shows the deleted state. This happens both in the ventilator list and on the single-ventilator fetch by ID. The status should fall back to the most recent entry that has not been deleted, matching the history view.

The ventilator list projection and the by-ID projection both work out the current state the same way. They take the HospitalVentilatorStates entry with the highest ID, via OrderByDescending(x => x.ID).FirstOrDefault(). From it they read HospitalEquipmentState.Title in the list and HospitalEquipmentStateID in the single fetch. Deleting a state log row only marks it IsDeleted, so that row still counts in the ordering and keeps being reported as current. The history endpoint already drops deleted rows, which is why the two views disagree.

The narrowest fix is to filter with !x.IsDeleted before ordering, in both projections. This keeps "latest by ID" as the rule. If every log row is deleted, FirstOrDefault yields nothing. I need to check whether the query translation returns null for Title and what the non-nullable HospitalEquipmentStateID does in that case. Other lookups, such as the HospitalCareTypes and Diagnoses lists, need the same soft-delete filter. A test should delete the newest log row and then assert that both the list's current title and the by-ID HospitalVentilatorStatesID revert to the previous state.